Choosing a calibration slot from the menu should behave exactly like picking that slot in the toolbar calibration list. It should ask the same confirmation, then switch the calibration, unit and check marks, or put the old entry back if declined. Today the two paths can disagree.

CalibrationData_Click maps the menu item's Tag (1 to 6) to a combo index (0 to 5). It assigns that index through the ToolStripComboBox wrapper, tscCalib.SelectedIndex, and expects the combo's change handler to do all the work. That handler asks the question about erasing measured data, switches the calibration and updates the check marks, or restores the previous entry. A pick from the list sets the hosted ComboBox itself. So the wrapper path probably does not reach the handler the same way, and I still need to check how the handler is wired. The simplest fix is to set tscCalib.ComboBox.SelectedIndex, so the menu goes through the same route as the list.

I don't want to call the handler directly or copy its ask-and-revert logic into the menu code, because two copies would drift apart. Choosing the slot that is already selected probably raises no change and asks nothing, which seems right. Declining must leave the old entry, unit and check mark untouched. A test should pick a slot from the menu and expect the question exactly once. Answering Yes should switch the unit label and clear the measurements. Answering No should keep everything as before.